Finding an already registered table attribute compares column lists with its own hand-written field check of data type, name and string length. That check can drift from how columns are meant to be equal. Matching should follow the columns' own equality, with less private code.

The lookup loop over m_tableAttrList returns the 1-based index of the first entry whose name matches and whose columnList matches according to IsSameColumnList. That helper compares counts, then compares dataType, name and strLen for each DBColumn pair. Any other column property is ignored. Any change to what makes two columns equal has to be copied here by hand. I want to drop the helper and call System.Linq.Enumerable.SequenceEqual on the two lists turned into arrays. That gives the same length check and in-order comparison, but each element is compared by the default equality for its type.

The risk is that meaning. SequenceEqual on object arrays calls Equals on each element. I still need to check that DBColumn overrides Equals, and GetHashCode with it, so it covers at least data type, name and string length. If it does not, two equal column lists built separately would stop matching and the lookup would return 0. Spelling out the full namespace avoids adding a using directive. A test should register a table, build a new attribute with the same name and separately constructed but equal columns, and expect the same 1-based index. A second case should change one column's strLen or order and expect 0.